Resizing a floor slab's thickness with the "base point is center" option does not give the expected result: dragging the upper face should grow the slab equally up and down, the way wall height does. Slabs must behave consistently when edited symmetrically.

When ModifyOnAxis gets the "CenterPointOfUpper" handle with basePointIsCenter set, I expect the whole offset to apply to each side. A slab 200 thick dragged by 50 should end at 300 thick, not 250. The base point should follow the upper face up by the same 50. The base point probably sits on the top face, as the ceiling test's points at the base height suggest. I still need to check how Floor handles this case. Most likely it ignores the flag, or moves only one face, or leaves BasePoint where it was.

I will follow the symmetric resize that the wall height test pins down rather than invent a separate rule for floors. The new test builds a 2000 by 1000 slab, 200 thick, at z 3000, and drags by 50. It should assert both a thickness of 300 and a base point of (0, 0, 3050). Together these catch a one-sided resize and also a thickness change whose base point is wrong.